The client data-access class has several methods that copy a value into a throwaway local variable only to use it once on the next line. In the record lookup methods the WHERE clause is copied into a temporary just to append to it, and the next/previous navigation methods build a condition string into a local only to pass it straight to GetRecord. These extra names, such as text2 and sqlCondition2, make the code harder to read and review. The methods should read directly, with the same query text, results and public signatures as today.

Two places in the client class build the WHERE clause for a lookup by df_client_id: the try block near the top and GetRecord(out ClsClient client). Both start with " WHERE ", copy that string into text2, then set whereClause to text2 plus "client_id='", the id and "' AND ". Afterwards they cut the trailing five characters off with Substring. The copy adds nothing. whereClause is a string, so appending to it directly produces the same value. In the four GetNext and GetPrevious overloads, the condition is built into sqlCondition or sqlCondition2 and then passed straight to GetRecord. The odd numbered name in the overloads exists only to avoid clashing with the sqlCondition parameter.

The simplest reading-preserving fix is to drop each temporary. In the lookups I append onto whereClause itself. In the navigation methods I pass the concatenated expression directly as the first argument to GetRecord. I keep the trailing " AND " and the Substring step as they are, because reworking how the clause is assembled is a separate concern from this cleanup. The same kind of tidy-up is being done in the shipment and other classes, so the style stays consistent across them.

Edge cases are mostly about making sure nothing shifts. cmpValue?.Replace("'", "''") still yields null when cmpValue is null, and concatenating null still contributes an empty string, so the condition text is unchanged. Operand order in each concatenation stays identical. The ORDER BY and DESC suffixes and the AND join with the caller's sqlCondition stay in the same positions. No public signature changes, so callers need nothing. The parameter named sqlCondition in the four-argument overloads no longer has a look-alike local beside it, which removes a small chance of confusing the two.

A test should pin down that the query text is byte-for-byte what it was. For a given df_client_id, the lookup should issue SELECT * FROM [client] WHERE client_id='…'. GetNext and GetPrevious should produce the expected > or < comparison with a doubled quote when cmpValue contains one, and an empty comparison value when it is null. With an extra condition, the AND join and the ORDER BY column and direction should come out as before.